This file has small readability problems that make it harder to maintain: a throwaway local in the byte-array equality helper, an unclear abbreviated variable name in 时间段.FromString, and a redundant date truncation in the 近一周 range. I want it tidied so it reads plainly, without changing the results callers get, as part of a wider cleanup.

The byte-array equality helper copies bs1.Length into v1, compares it once, and then reads bs1.Length directly on the next line. The local adds nothing, so I compare the two lengths inline. The same-reference, null, length-mismatch and empty-array short-circuits stay in the same order. In FromString, the parse target is named tmduan, which is an opaque abbreviation next to otherwise descriptive Chinese names, so I give it a meaningful name. The TryParse plus IsDefined guard and the hand-off to From时间段枚举 stay as they are.

In the 近一周 branch, Min is d.AddDays(-6) but Max is d.Date.AddDays(1). The asymmetry suggests d is probably already midnight, since Min would otherwise carry a time of day. Before dropping .Date, I still need to check where d is assigned. If d can carry a time, the change would move Max and the one-week range would no longer end at the start of tomorrow. A test should fix 近一周 as seven whole days, with Min at midnight six days back and Max at midnight tomorrow, for a Now taken mid-afternoon. The equality helper should still return the same results for null, same-reference, different-length, empty and differing arrays.